When the avatar model is rebuilt, randomized, loaded again, or when making ends, the old model is not always destroyed. This happens when it can no longer be found under its base model name, for example after being renamed. Stale avatar objects then pile up in the scene. The previous model we hold a reference to should always be torn down before a new one replaces it.

Right now LoadAvatarData, RundomMake, EndMake, and one more rebuild path near line 409 guard their teardown the same way. They call GameObject.Find(BASE_MODEL_NAME), and only if it returns something do they destroy myModel. That ties destroying the object we track to a scene-wide search by name. If myModel exists but is named differently, is inactive (Find skips inactive objects), or sits somewhere Find does not reach, the destroy is skipped. A new model then gets built next to the old one. The check I actually care about is our own reference.

I'll widen each guard to null != myModel || the existing Find check, so current behaviour is kept and the tracked instance is covered too. Unity's overloaded null check means a myModel that was already destroyed compares equal to null, so it won't be destroyed twice. When only the Find branch is true and myModel is null, Destroy(null) does nothing, same as today. EndMake still sets myModel to null afterwards. A test should rename or deactivate the model, run each of these entry points, and check that only one avatar remains.